The ad network's placement lookups pass a typed null cast as the default to `DictionaryConvert.objectValue`. The cast adds nothing and clutters the code. I want these lookups written plainly, as part of a wider tidy-up of redundant casts and temporaries, with no change in behaviour.

Three lookups pass `(AdPlacement)null` as the fallback when no placement is registered for an `AdsType`: the interstitial getter, the reward-video getter, and the one at the top of `ShowVideoAd`. `placements` already fixes the value type, so the generic `objectValue` probably infers `AdPlacement` from the dictionary argument, and a bare `null` converts to it. The cast only restates what the compiler already knows. I'm dropping it rather than rewriting these lookups with `TryGetValue`, because that would touch more code for no gain. `AdsManager.GetCacheData` gets the same treatment.

The risk is overload resolution. If `DictionaryConvert` has a non-generic overload whose default parameter is `object`, or several generic overloads, an untyped `null` could bind differently or become ambiguous. I still need to check its overloads before trusting the build. Behaviour must not change. Both getters still return null for a missing placement, and `ShowVideoAd` still refuses when the placement is null or its `playStatus` is `Show`. A test should pin down that a missing key yields null and that `ShowVideoAd` returns false in that case.